When several rows are selected in the manufacture info grid, only the first row's key comes from the key column. The keys of the other rows are taken from the first cell. If the key is not in the first column, the comma-separated list saved to the session under "DataGridSelection" holds wrong values. Every selected row should supply its real key.

Right now the code finds the first selected row and reads its key from Cells[iFirstSelectedIndex]. It then loops through GetNextSelectedItemIndex until it returns -1, appending each later row's Cells[0].Text. The comment on that loop even says it works only when the key sits in the first column. So the first key is right, but every later key is wrong whenever iFirstSelectedIndex is not 0. Whatever page reads "DataGridSelection" then gets a mixed list.

The fix is to read every row from the same column, iFirstSelectedIndex, that the first row already uses. I would rather not move the key column to position 0 or add a special case, because the index is already computed and known to be correct for the first row. The loop comment should be updated so it no longer states the first-column assumption. Several other list pages (the product-info and sale-info pages) have the same Cells[0] loop and need the same fix using their own key-column variables. A test should select two or more rows in a grid whose key column is not first and check that every value in the session string is a key.